The AppStylist tree preview labels its default images wrongly. Under "Expansion Indicator", the image named Plus is the minus graphic and the one named Minus is the plus graphic. Under "First Connector", the plus graphic is labelled Focus. Users who edit or swap these images by role end up changing the wrong one. Every tree plus or minus image should be listed under its matching role.

The default image table for the tree preview is a hard-coded array of Triplets. Each one holds a role name, a file name and a group. Two entries under "Expansion Indicator" have their file names crossed: "Plus" points to igdt_Minus.gif and "Minus" points to igdt_Plus.gif. Under "First Connector", igdt_FirstPlus.gif is filed as "Focus", which is probably a copy slip since it sits beside "Empty" and "Minus". The other connector groups, Single, Middle and Last, already pair Plus with *Plus.gif and Minus with *Minus.gif, so they stay as they are. I swap the file names in the two Expansion Indicator entries and correct the First value in the First Connector entry. The set of file names and the groups stay the same, so the embedded resource lookups still resolve. The comment says the table could come from a file instead, but that is a bigger change than this bug needs.

For the test, I check the tree provider's DefaultImageInfo, which I believe is providers[1], though that needs confirming. For every entry whose file name ends in Plus.gif or Minus.gif, the file name must end with the role name plus ".gif". That catches both the swapped pair and the mislabelled Focus, and it covers any later entry that follows the same naming.